The product-type names in the code no longer match the names the design tools use for the same products. The standalone product and the HomeWorks QS product are referred to by older names, and that makes product-specific rules hard to read next to the design-tool labels. The product types should carry names that line up with those labels everywhere they are used, including the input/output tab rules for enclosure devices. Nothing users see should change: each product must keep exactly the Input and Output options it offers today.

In this utility the product type is checked in three places, and each compares GulliverConfiguration.Instance.ProductType against the standalone member. The first adds a WiredInputSensorAccessor only when the product is not standalone and the device's DeviceSensorAssociationModelViewCollection has at least one entry. The second adds the EnclosureSwitchLegControllerAccessor Output, and whatever follows it, only when the product is not standalone. The third, after the loop SwitchLegAccessors, allows Input only when the product is none of standalone, MyRoom or QED2 and the device class is none of the listed ones, such as PowerPackLoadAdcapter, RelayPackOutput, SCBMA_TOB and A0V0To10VDimmer.

The enum member is being renamed from Standalone to StandaloneQS, and RadiantElegance becomes QuantumResi alongside it. Here the only work is to point the three comparisons at StandaloneQS and leave each condition and branch exactly as it is. I'm not adding an alias or a mapping layer. The point is for the code to use one name per product, so every reference across the project has to move together, including the database-minimum-version helper and the conversion error switch. Whether ProductType is ever stored or parsed by its text name still needs a look. If it is, the rename would change how saved values read back, which an in-place rename of the numeric value would not. The comments here still say "StandAlone". They describe the same product, so I'm leaving their wording alone.

A test should pin the unchanged behaviour by switching the configured product type. Under StandaloneQS, a device with sensor associations gets no Input tab, the relay-panel outputs get no Output, and the loop devices get no Input. Under another product, such as Quantum, those same cases do get them. MyRoom and QED2 should still be excluded from the loop Input.